The event-args type that carries a screen name to GameStateManager.ActivateMenu and Close is called BSargs, which is unclear and tells a reader nothing about its purpose. It should get a name that says what it is: the argument for a menu or screen action. Callers, including the tutorial tests, need to keep working afterwards.

Every screen change in the game goes through GameStateManager.ActivateMenu(sender, new BSargs(name)). Menus that close themselves also call Close(this, new BSargs(title)). The pause, win, team-selection, join and tutorial screens all build a BSargs that holds only a target screen name such as "mainmenu", "game" or "pause". The name BSargs says nothing about that role, so I am renaming the type to ActionArgs. Its shape stays the same: it still takes a single string for the screen name. Keeping one constructor argument means each call site only needs the type name swapped, and no behaviour changes.

A partial rename will not compile, so every call site has to move at once. That covers the menu classes, the game classes, the tutorial boxes and these tests. I still need to check the declaration itself and any event handler signatures that name the type. The existing tutorial tests already cover the transitions. They should keep asserting that finishing or backing out of the tutorial removes the "game" screen, and that backing out brings in "mainmenu", through the renamed args.